Walking a given number of steps behaves differently depending on direction. Backward steps keep the actor's current facing and just move, but forward steps go through the "turn toward a point, then walk there" behaviour. Forward step-walking should work like backward: move by the given steps along the current facing, with no turning phase, so both directions are consistent and predictable.

The step-based Walk computes a displacement v by rotating forward by node[0].ry and scaling by step times the stride l (info.walk_stride when s is set, otherwise stride). For step < 0 it calls steps directly with v and sets manmove.walk.status. For zero or positive steps it instead adds v to node[0].mx and mz and calls the coordinate Walk, which turns toward the target before walking. Even though the target lies along the current facing, routing through that path brings in the turn logic and its own handling of the flags, and for step == 0 the target is the actor's own position, which makes the turn direction ill-defined. That asymmetry is the problem.

I want one path for every step count: always call steps with v, l, LEFT and the swing/level parameters, then set walk.status. That means bs, as_a and hs only reach the coordinate Walk; on the step path they stay unused, as they already were for backward steps. I also tidy the comment so it says the actor keeps facing the way it faces. I still need to check how steps treats a zero vector when step is 0. A test should confirm that positive steps leave ry unchanged, move the root by step times the chosen stride along the facing, and set walk.status true.